Several shared enumerations in the BrxData layer have switched their members from the old `e` prefix to the `k` prefix, which much of the codebase already uses (for example `ResultStatus.kOk` and `DataType.kBbiCompoundCeilingLayerData`). The ceiling layer data class still refers to the old member names, so it no longer builds against the updated enums. This affects highlighting, property editing, the processing dispatch and the field-definition setup. Please bring this class in line with the new names, with no change in behaviour: highlighting, recalculation, multi-edit and subarea handling should work exactly as before.

The class branches on several enums that no longer carry the members it names. Highlighting checks `HighlightMethod.eFaces` and `eSolids`. Isolation checks `HighlightIsolateMethod.eIsolatedAreas`. The property-modified handler compares `context.Type` against `PropertiesContextType.eProperties` and later sets it to `eUpdateProperties`. The `process` override dispatches on `ProcessType.eCalculateFields`, `eGetDataById`, `eIsPositionedElement` and `ePerformOperationOnGivenElementId`. Field registration uses `FieldGroups.eCeilingLayer`, `EFormatType.eDataString` and the calculation types `eSimpleMinMax` and `eRelatedMinMax`. Some of these sit right next to names that already use `k`, such as `PropertiesContextType.kEventHandleMultiEdit` and `HighlightMethod.kUndefined` in related classes. That mix shows a convention change in progress, not a design choice.

The cause is purely a rename in the enum definitions. Sibling data classes are being updated the same way: the roof soffit and foundation slab layers move to `kFaces`, `kHatching`, `kObjectTolerance` and so on. This class has to follow, or the build breaks. I could keep the old members as obsolete aliases on the enums. That would let this file compile untouched, but it would keep two spellings alive and undo the point of the cleanup. Updating each call site is the cleaner path.

Most renames are mechanical prefix swaps, but two are not, and they need care. `ProcessType.eGetDataById` becomes `kGetDataByElementId`, and `FieldGroups.eCeilingLayer` becomes `kBbiCompoundCeilingLayer`. The second now matches the `DataType.kBbiCompoundCeilingLayerData` passed alongside it in `addFieldDefinitionGroup`. For both I should confirm in the enum definitions that the new member stands for the same thing as the old one, so that the `eGetDataById` branch, which sets `context.FoundData` and delegates to `base.process`, still catches the same requests. The sibling file is a warning here: `eMatCircuh` became `kCircumference` and `eMatSideArea` became `kSideArea`, so I cannot assume the suffix stays the same and must look each name up. If any of these enums are persisted or cast to integers, I also need to check that their numeric values did not shift.

Not everything moves. `Fields.eCeilingLayerSubareaCalculationSurface`, `Fields.eQuantityAreaScalar` and `BrxGetDataIdContext.eDefault` keep the `e` prefix in this change. Those enums are probably on a later pass, so I leave them alone rather than guess at names that may not exist yet. Comments still mention `eGetDataById`, `eCalculateFields` and `eRevitElementDeleted`. They are prose, not code, so they do not affect the build, but they will read oddly next to the new names and are worth tidying.

The other calls into `process` with `kCalculateFields` need the same treatment. These are the `UiApplyToSubDataProcessType` assignments for surface, volume and side area, the recalculation after reading fields, and the parent ceiling recalculation in the property handler. Because `HighlightMethod` and `ProcessType` are shared, other data classes not yet updated will fail the same way, so the whole solution needs to be rebuilt to find them.

For verification, the main check is that everything compiles and the behaviour stays the same. A test should drive `process` with each handled `ProcessType`. `kIsPositionedElement` should return `kOk` with `IntValue` set to 1. The get-data branch should set `FoundData`. Recalculation should refresh the surface and volume fields. I would also exercise the faces and solids highlight paths, and isolated-areas isolation, to confirm they still collect the same element ids. Editing volume or side area in the dialog should still trigger a parent recalculation and move the grid to the ceiling row.